The activity stamp that sets a user's Date updates the wrong account, or fails, because the id it receives is probably the worker's id, not the account's own id. Also, listing roles fails when any role has no creator. Both should work.

The stamping method loads a TBL_USER row with User_ID == userID, sets Date to DateTime.Now and saves. The value passed in is probably the worker's id, the one stored in AgelgayId. TBL_USER.User_ID is a separate key, so the lookup hits some other account or none at all. When it finds none, `user.Date` throws on null. Matching on AgelgayId instead fits how accounts are tied to workers elsewhere, since SaveUser takes an Agelgay_ID. I keep the parameter name and the callers as they are. Whether every caller really passes a worker id still needs a look.

The roles table builder joins the creator's first, middle and last names through item.TBL_AGELGAY_DATA. A role created with an empty Creator has no linked worker, so that navigation is null and the whole listing throws. I can guard that one column with a null check and put an empty string there, and every other column stays as it is. Tests should cover two things. A role created with Creator "" appears in UploadRoles with an empty creator name. The stamp changes Date on the account whose AgelgayId matches.